If a travel-stash store is cut off after the character has saved but before the stash file is written, recovery can skip it when the stash already held that item. The items are then lost. Recovery should finish such a store and add the moved amount.

Today a put writes a "begin" line with the character's counts and the packed items, saves the character, marks "saved", then adds to the stash and saves it. If the run stops before the stash save, recovery has to decide whether the stash already has the items. It can only look at what the stash holds, so a stack of the same name that was there before looks like a finished store. That is probably why it gets skipped. The fix is for the put's begin line to also record the stash's own counts, taken with the same Counts logic, which now takes an Inventory instead of a Player. Recovery can then compare against that starting count rather than against presence alone. How Recover reads the new field still needs a look.

The test fixes the case: the stash already holds stone, and a put of 5 is made while `_readFailed` is set, which I expect stops the stash file from being written. I then clear `_inv`, call Recover, and require exactly held + 5 stones. That checks both that the store is finished and that it is not applied twice.